The GUI tweening coroutines in GuiManager stop one frame short of their targets. PositionLerper can leave a panel slightly off its destination, the canvas-group alpha fade can end just above or below its target, and ScreenFader's plane can end near but not exactly at the requested alpha. Callers and tests expect exact end values once a tween or fade finishes.

Each of these coroutines advances `secs` by delta time divided by the duration and loops while progress is still in range. The last frame applied is therefore the one just before progress passes 1. The interpolated value lands close to the target but is never snapped to it. The doc comment on PositionLerper even admits that the exact destination may never be set. The tests work around this with ranges such as 95..100 for position and 0..0.05 for alpha, and with a tolerance on the fading plane's alpha.

The simplest fix is to assign the end value once the loop exits: `finalPos` for the anchored position, `finalAlpha` for the canvas group, and `endAlpha` for the fading plane. I would rather do that than clamp progress inside the loop. Clamping would change how the loop ends and would add a frame, and an assignment after the loop keeps the existing frame behaviour. In ScreenFader the assignment can come before or after the `SetActive(endAlpha > 0.001f)` call. The zero-time case still ends after one frame and now finishes exactly at the target. A fade on scaled time while timeScale is 0 still never finishes, so it never gets the final value. I'll rewrite the PositionLerper comment to match the new behaviour. The tests should assert exact equality for the position, the menu alpha and the fading-plane alpha.